The shared helper class should be usable from tests and other non-WPF hosts, but touching it fails there because a WPF-dependent static builds eagerly. Separately, the port reachability check sometimes reports a listening port as closed, making terminal reachability unreliable.

The port check in DataUtil starts an asynchronous connect and blocks on a signal with a timeout. The callback sets the signal before it reads socket.Connected into the captured flag. So the waiting thread can wake and test connected while it is still false, and an open port is reported as unreachable. I should read the state first and signal afterwards, so the waiter always sees the result. A test should start a loopback TcpListener and expect true. After the listener stops, it should expect false.

The other problem is the static field terminalControlMenuDisplay. It is built with new TerminalControlMenuDisplay() in DataUtil's static initializer. Probably that type pulls in WPF, so any first use of DataUtil fails where WPF does not load, even a call to checkPortEnable. I could move the field to another class, but callers reference DataUtil.terminalControlMenuDisplay by name. So I'll keep the name as a property over a private backing field. It is created on first get, and the setter stays for callers that assign it.